The V50-to-V719 track info conversion silently skips the last destination item. When the start index points at the final element of the destination list, nothing is scanned and that item is never updated. Also, if more source items are flagged Unknown, Added or Updated than there are matching destination slots, the loop indexes past the collected slots and fails. Both cases should convert cleanly.

The guard around the scan is intStartIndex < destList.Count - 1. The comment on it spells out what happens. With 5 items, start index 3 scans items 3 and 4, but start index 4 returns 0 without scanning, even though index 4 is a valid last element. That is an off-by-one. The inner loop already runs to i <= destList.Count - 1, so switching the guard to <= lines the two up. Start index 4 then scans item 4, and only a start past the end (5 with 5 items) skips the work. I also need to update the comment so it describes the new boundary.

The write loop has a second problem. Each source item flagged Unknown, Added or Updated writes through destList[updatedIndex[destListCount]] and then increments destListCount. The comment currently states as a requirement that the number of such items must not exceed intUpdatedCount, but nothing checks it. I'd rather not change how updatedIndex is built. A simple stop in that case is enough: once destListCount reaches intUpdatedCount, break out of the case, so extra flagged items are not written instead of running past the collected indices, and the comment should say that. Tests should cover a start index equal to Count - 1 (the item is updated), a start index equal to Count (nothing is done), and more flagged source items than updated slots (no exception, and the first intUpdatedCount slots are written in order).